Readers in the custom lock class hang the first time they call EnterReadLock, because the read gate starts out closed. Concurrent readers can also corrupt the reader count. Reads should proceed straight away when nothing is writing, and the count should stay correct under contention.

Right now `_readOperations` is a ManualResetEvent created in the non-signaled state. So `EnterReadLock` blocks on `_readOperations.WaitOne()` until something calls Set. Probably that only happens after a write releases, which means a fresh lock with no writer in progress stalls every reader. Starting the event signaled (true) matches `_writeOperations`, which already begins signaled: both gates are open when the lock is idle. After the wait, `readCount++` and `_writeOperations.Reset()` run without any synchronization, so two readers entering together can lose an increment. Then the exit path could release writers while a reader is still active.

I'll wrap the reset and the increment in `lock (_locker)`, since that object already exists for this purpose. I'm not using Interlocked because the reset and the count change should happen as one step. The wait stays outside the monitor so a blocked reader doesn't hold `_locker`. The exit and write paths still need a look, to confirm they touch `readCount` under the same `_locker`. Tests should cover two things. First, a read on a new instance returns without a writer ever running. Second, many parallel readers leave `readCount` exactly balanced after they exit.